The touch-look code in PlayerLook has an if/else on whether a movement touch is active, but both branches make the identical UseLookJoystick call. Readers wonder what the difference is meant to be. The behaviour is correct, so the code should say plainly that there is no difference.

Inside the touch loop, once I find a touch whose fingerId differs from playerMoveComponent.movementTouch, the code checks whether movementTouch equals -1. Both outcomes then call UseLookJoystick(i, i) and break. The existing comment already explains that UseLookJoystick treats its first argument as a GetTouch index, so passing the loop index is right in both cases. The branch adds nothing except the false suggestion that the two cases differ.

I'm not going to "fix" one branch to pass a fingerId. The comment says the index is what's wanted, so that would likely break lookup in UseLookJoystick. Instead I collapse the branch into a single call and reword the comment to say the loop index is passed whether or not a movement touch is held. Behaviour doesn't change, so nothing else needs touching. A test, if any, should show that look input follows the non-movement touch both with movementTouch at -1 and with a held movement finger.